Media catalog XML is not portable across machine locales. Paper dimensions, front and back margin adjustments, and the four zoom values are all doubles, and they are written and read using whatever culture the process runs under. A catalog saved on a comma-decimal system, for example "210,5", does not read back correctly on a dot-decimal system, and the reverse also fails. The stored form should be the same on every machine. Files already written under a comma-decimal culture must still load, so existing customer catalogs keep working after the fix.

Right now the serializer in this media object writes each supported double with a plain ToString(). That covers Dimension_x and Dimension_y on SizeProfileAttribute, plus Front_margine_adjust, Back_margine_adjust and the four Zoom values on EngineAttribute. The reader calls double.Parse on the same attribute names. Both calls pick up the current culture. The existing comments already say these doubles are "affected by the culture rule", unlike the integer engine values. So a file round-trips only when it is written and read under the same locale. Move it to a machine with a different decimal separator and the value either throws FormatException or, worse, parses to the wrong number because the separator is read as a group separator.

The fix on the writing side is simple. Every one of these ToString calls should pass CultureInfo.InvariantCulture, so new files always contain dot-decimal text. The reading side is harder. Switching double.Parse to invariant-only would break catalogs already on disk that hold "210,5". So reading tries the invariant culture first and falls back to the current culture only when the invariant parse fails. That keeps old comma-decimal files loading on the machine that wrote them, and new files load everywhere.

The size profile class is getting the same treatment, and that class is where I'm putting the shared helper, SizeProfileObj.ParseDimension. This file calls it for all eight doubles instead of duplicating the logic. The name says "dimension", but the margins and zooms follow exactly the same rule, so one helper is enough. Writing an inline fallback at eight call sites would invite drift. A second helper here would too.

There are edge cases. A value like "1,234" is ambiguous: under the invariant culture with default number styles it probably parses as 1234, because thousands separators are allowed. So an old file from a comma-decimal locale holding that text would be misread rather than falling back. I need to check which NumberStyles the helper uses, because restricting to Float would make that case fall through to the current culture as intended. The existing behaviour around failures stays as it is. A value neither culture can parse still throws partway through the read, and the Supported flag is still set only after a successful parse. I'm not touching the integer and enum fields. They have no decimal separator, and the culture comments don't apply to them.

Beyond this file and the size profile class, other serializers in the project may write doubles the same way. They need a look, so the format is consistent across the catalog. I also need to import System.Globalization here.

Tests should pin down several things. First, round-tripping each of the eight values under a comma-decimal current culture produces dot-decimal attribute text. Second, that text reads back exactly under both a dot and a comma culture. Third, a legacy value like "210,5" still reads as 210.5 when the current culture is comma-decimal. Fourth, a garbage value still raises an exception and leaves the matching Supported flag unchanged. Running each test with the culture explicitly set on the thread, and restored afterwards, keeps the results independent of the build machine's locale.